The application class and the settings window use different names for the same two-argument Japanese/English string helper. The application class calls it Lx, and the settings window calls it L. Both forward to Loc.L, so the mismatch adds nothing. It makes strings awkward to move between files, makes searches for localized text miss half the call sites, and leaves a reader wondering whether Lx behaves differently. I'd like one helper name used consistently. Every notification, tray message and error text must stay exactly as it is today in both languages.

Today the application class has a private static helper, Lx(string ja, string en), that just returns Loc.L(ja, en). Every user-facing message in the class goes through it. That covers the settings save-problem tray notice, the recording start, cancel, failure and saved messages, the overlay preview hint, the elevation cancelled or failed notices, and the area capture cancelled or failed messages. The settings window builds its capture-result text with a helper called L that takes the same Japanese-then-English pair. Nothing in the application class suggests Lx is meant to differ from L. The x looks like a leftover, and its purpose is unclear.

The fix is to rename the helper in the application class to L and update every call site, so the two classes read the same. Another option would be to call Loc.L directly everywhere and drop the wrapper. That would make every line longer and would still leave the settings window using a short local name. The goal is for the same call shape to appear in both places, so matching the existing short name is the smaller change. It also means message code can be copied between the two classes without edits.

Behaviour must not change. Every Japanese and English literal stays byte-for-byte identical, including the concatenations that follow a call, such as the recording-failed prefix plus result.Error and the restart-failed prefix plus ex.Message. Inside the helper, the body keeps the qualified Loc.L call. The new private static L therefore cannot recurse into itself, even though it now shares its short name with the method it forwards to.

Since App is a partial class, I need to check its other partial parts and anything it inherits from Application for an existing member named L. A field, property or differently shaped method with that name could clash or change overload resolution. I also need to search the rest of the class for remaining Lx callers. Any I miss will fail to compile, which is a convenient safety net. Still, I want all of them updated in one pass rather than finding them one build error at a time. The helper is private, so nothing outside the class can depend on the old name.

I'm also tidying two small spots in the settings window while I'm there. One is a doc comment on the _app field that oddly refers to "the constructor shown". The other is a redundant Brush cast on the capture-result foreground, since both branches of the conditional are already brushes. Neither is needed for the rename, but they are in the same spirit of removing noise.

A compiling build is the main check, because the change is purely a rename. If there is a test around localization, the useful thing to pin down is that the helper returns the Japanese or English argument depending on the active language. A spot check on one or two of the application class messages in each language would confirm that the rename altered no visible text.